Returning a non-unique part from a loan is refused even when the loan's open lines together still have enough outstanding quantity. The check should add up qs_pr minus qretour over every open line (etat up to 1) of that part on that loan. Also, the movement row written for the return should store the value carried in strIdUtil as intended, without quoting it a second time.

The availability check for non-unique parts runs a sum of qs_pr-qretour over lignes_prets for the loan number and id_piece with etat <= 1. It then appends vgNLPret to the SQL. The comment above it says the open lines' remaining quantity must cover the return: lines of 5-2 and 3-0 leave 6, so a return of 7 fails. Appending vgNLPret probably narrows the sum to a single loan line, or leaves the clause badly formed when it is empty. Either way the total no longer matches the rule in the comment. I drop vgNLPret so the sum covers every open line of the part. The comparison that follows stays as it is.

In the movement insert, strIdUtil is wrapped in FcStr, while ID_ET further on in the same insert is concatenated raw. strIdUtil is probably already built as a ready SQL literal (a quoted value or null), so a second FcStr likely double-quotes it or turns null into text. I need to check where strIdUtil is assigned to confirm this before concatenating it directly. A test should create a loan with an open line for a part, return a quantity within the summed remainder and check that it is accepted. It should also check the id stored on the new movement row.